When the network tips page is left waiting for the ad address, it floods the log with an error on every frame once three seconds have passed. The retry should run once every three seconds instead, so the log stays readable and the retry is not hammered every frame.

In UINetworkPage, Update compares Time.time - mCurTime against 3 seconds. mCurTime is set only in Start, so once the first three seconds pass, the condition holds on every later frame. That means Debug.LogError("abc") and mn.bax(mn.sm, false) run every frame. The fix is to reset mCurTime to Time.time inside the branch, so each firing starts a new three-second wait. I reset it to the current time rather than adding 3 to it. After a stall, adding 3 would make the branch fire several times in a row to catch up, which is the kind of burst I'm trying to remove. I'll also correct the comment so it matches the new behaviour.

For the test, I make the server never answer request 83, using a handler that returns null. I run the client until NetTipsPage shows and only then hook logMessageReceived, counting "abc" messages. The hook is removed in a finally block. Next I run about seven seconds of simulated time and check two things: the page is still up, and exactly two messages were logged.